Text that fades in and out, such as the "no matches" message, does not settle after a combined fade (in then out, or out then in). When a plain fade in or fade out is asked for afterwards, the text should end fully shown or fully hidden and stay that way.

A TextFade offers FadeTextIn, FadeTextOut, FadeTextInOut and FadeTextOutIn, and it drives a TextMesh's alpha over time. The combined fades probably do not finish cleanly. The coroutine may keep cycling, or it may not be stopped when a new fade starts, so it fights the later single fade and the text ends somewhere between shown and hidden. I want each combined fade to run its two halves once and then stop. Any new request should take over the alpha alone. The coroutine should probably belong to the TextFade itself, not to a shared controller, which is how the coins menu now starts its own animations. That way it can be stopped reliably. The ending has to write the exact target alpha and not leave an interpolated value.

The test creates a copy of GameController.instance.nomatches_text and runs FadeTextInOut. It waits 6 seconds, which should be long enough for that fade to end, then calls FadeTextIn, waits 3 seconds, and expects alpha to be exactly 1. The mirror case runs FadeTextOutIn, then FadeTextOut, and expects exactly 0. Exact equality shows that nothing is left fading and that the end value is written precisely.